When a field is duplicated in the report view model, the new copy's identifier should be unique among all fields of the object, not just among fields of the copy's own concrete type. Otherwise the copy could end up sharing an id with another field.

The duplication code builds a new ChampReport through FabriqueChampReport and copies the source into it. It renames the copy to p, then calls GenerateurIdentifiant.GenererEtModifierId(ObjetBinded, d, true, p) without a type argument. Since that method is generic, the compiler probably infers the type parameter from d as ChampReport. Any lookup of existing fields or ids keyed on that type would then only see report fields. It would miss other IChampBase fields held by ObjetBinded, so the new id could collide with one of them. The overload may also be ambiguous or fail to resolve, which I still need to check in GenerateurIdentifiant.

I'll pass IChampBase explicitly. This fixes the problem at this one call site and does not touch the shared generator. The alternative is casting d to IChampBase, which reads worse. Other callers of GenererEtModifierId probably need the same look. A test should duplicate a field on an object that also holds non-report fields and check that the copy's id differs from every existing field id.